In the roof sky script, the touch-handling method declares a local variable named `transform` that hides the component's own `transform` property. One method also holds the renderer collection in a throwaway local, and `System.Collections.Generic` is imported only for that. Tidy this up without changing behaviour.

The touch handler reads the reported touch object's transform into a local named `transform`. That name hides the MonoBehaviour's `transform` property, so a reader can easily mistake which transform the name check against "# touch blind" refers to. The compiler or IDE may also warn about the hiding. I'll rename it to `touchTransform`. The condition stays exactly as it is: a non-null touch whose name isn't the blind area returns early, and a null touch still falls through.

In the fade-in method, the result of `GetSprite().GetRenderer()` goes into a `List<MeshRenderer>` local that is used only by the loop. Iterating the call directly removes the only use of `System.Collections.Generic` in this file, so that using directive can go. This probably depends on `GetRenderer` returning something enumerable as `MeshRenderer`, which it already does. Nothing else needs to change, and sorting order by renderer name should still behave unchanged.